The system-variable store is read and written under many different method names. This form calls GetValue and SetValue. Other screens call GetVariable/SetVariable, GetSysResource/SetSysResource or SetSystem for the same kind of stored setting. Anyone reading or adding a setting has to work out which name each screen uses and whether they all do the same thing. I want one way to read a system variable and one way to store an integer one, used by every caller. Each setting must still be saved and loaded under the same key with the same values.

Today this form's Init loads six culture settings from GARRERIAMain.SystemVars with GetValue and puts each result straight into an up-down control's EditValue. SetInfo writes them back with SetValue, passing each EditValue through Convert.ToInt32. The pairing is by key, not by control number: garreriaUpDownCom3 holds CultureCreditCatatan, Com2 holds CultureKreditUnit, Com4 CultureSaldoNegatif, Com5 CultureKolomUnitLebihDari, Com6 CultureDebitCatatan and Com1 CultureDebitUnit. Init and SetInfo already agree on that mapping, and it must not move.

Nothing in this form gives wrong results. The problem is that the accessor has too many spellings. The payroll item screen uses GetSysResource and SetSysResource. The bonus screen uses GetVariable and SetVariable on "Month_Work". The company settings screen calls SetSystem with strings and booleans. All of them reach the same SystemVars object, and the names hide that. I am settling on GetSystemVar for reads and SetSystemVarInt for integer writes, and moving every caller to them. The message and resource lookups get the same treatment: MsgManager's GetString and GetMessage become Localize, and ResourceManager's GetString becomes GetLocalizedText.

I could leave the old names as thin aliases. That would keep callers compiling, but two names for one operation would stay, and new code would keep picking either. Renaming the call sites is mechanical and easy to review, so I prefer it. Whether the old members are removed from SystemVars itself still needs a look there. If they stay, they should at least forward to the new ones so behaviour cannot split.

Values must not change. Every write here already hands over an int, because Convert.ToInt32 is applied before the call. An int-specific setter therefore fits without a new conversion. That also keeps the behaviour the comment describes: a null EditValue becomes 0, and text that is not a number throws before that key is written. On the read side, Init assigns whatever the getter returns directly to EditValue, with no conversion. I need to confirm that GetSystemVar returns the same stored object GetValue did. If it returns something else, for example a string instead of a boxed int, the up-down controls may show or handle the value differently. Keys must stay byte-for-byte the same, or stored settings would silently stop loading.

Beyond this form, the payroll and bonus screens switch in the same way. The company settings screen stores strings and booleans through SetSystem, and it needs a typed setter that fits those values. I should check which one exists rather than force them through the int variant. Its rule of validating before writing anything has to survive the move. Other callers of the old names elsewhere in the project also need updating. A project-wide search for GetValue, SetValue, GetVariable, SetVariable, GetSysResource, SetSysResource and SetSystem on SystemVars will find them.

A test should round-trip each of the six culture keys: set distinct values on the six controls, call SetInfo, then call Init and check that each control shows the value for its own key. That catches any swapped control. It should also check that a null EditValue is stored as 0, and that non-numeric text makes SetInfo throw. A similar round trip on "Month_Work" and on the payroll step value would cover the other integer callers.